Under Mono, the Bluetooth connection manager fails whenever it tries to raise one of its events. These are failure, search finished, connection state changed, connection available, capability changed and base units changed. Each event is marshalled to the main thread with a `Dispatcher.BeginInvoke` call. The forms it uses are not provided by Mono's WindowsBase, so none of these notifications ever reach subscribers when the SDK runs on Mono. I want these events delivered on the main thread on both .NET and Mono, without changing how or when subscribers see them.

Every event the manager raises goes through `this.dispatcher.BeginInvoke`, passing the event delegate and, where needed, its arguments. That covers `BtFailed` with message and exception, `SearchFinished`, `ConnectionStateChanged`, `ConnectionAvailable` with the connection, `CapabilityChanged` with the capable flag, and `BaseunitsChanged`. The comments say why: these handlers run on the Bluetooth thread, where obtaining a new event may block, so subscribers are invoked on the main thread. Those calls bind to the `BeginInvoke(Delegate, params object[])` shape. The priority-first overloads take a `DispatcherPriority` before the delegate, and those are the ones Mono's WindowsBase implements. So on Mono these calls never reach subscribers.

The smallest fix is to switch each call to the priority-first overload and pass `DispatcherPriority.Normal`. I believe that is the priority the delegate-first form queues at on .NET. If so, ordering relative to other queued work stays the same there, but that is worth confirming rather than assuming. I considered wrapping the dispatch in a helper or using `SynchronizationContext`. Either would reshape code that otherwise works, so I prefer keeping the existing call sites and changing only the overload. I also want a short comment on the `dispatcher` field saying why the priority-first forms are used, so nobody "simplifies" them back later.

Argument passing needs care. For two-argument calls such as `BtFailed`, the priority-first overloads take an extra argument followed by params. The message and exception should still arrive in the same positions, but I should check that the delegate's parameter order matches. Single-argument calls map onto the overload with one argument. Calls with no argument map onto the plain priority-plus-delegate overload. The existing null checks on the events stay as they are. In the failure and capability paths, `OnConnectionStateChanged` is called first and then the event is queued, and that order is unchanged.

All six call sites have to change together, and I should search the rest of the project for any other delegate-first `BeginInvoke` use. A test should raise each event from a background thread with a dispatcher running. It should then check that each subscriber fires on the dispatcher's thread with the expected arguments, ideally under Mono as well as .NET.